After a correct login on the start page the user is sent to Welcom.aspx, but the site does not remember who signed in, so the welcome page is never reachable as a logged-in user. Signing in should carry through to the welcome page.

Today the login control's handler compares UserName to "Username" case-insensitively and Password to "Password" ordinally. On a match it calls Response.Redirect("Welcom.aspx"), which ends the response. Nothing records the sign-in. The welcome page probably requires an authenticated user, so the redirect cannot land the user there as signed in. I will call FormsAuthentication.SetAuthCookie with the typed UserName before the redirect, because nothing after the redirect runs. The cookie is non-persistent, so it lasts only for the browser session.

The UCLogin.Units.UCLogin type probably has static setup that must run before the first request is served. Rather than depend on when the runtime first touches it, Application_Start will force its class constructor with RuntimeHelpers.RunClassConstructor. A test should post the right pair, including a differently cased user name such as "USERNAME". It should check for a 302 redirect to Welcom.aspx, then fetch that page with the same cookie-keeping client and find "Welcome!".